Daughter-card register access can go wrong when several threads share one wrapper. Another thread's call can land between the address write and the data transfer, so the wrong register gets read or written. The two-step access should run atomically with respect to other calls on the same wrapper.

Right now AccessDaughterCardRegister makes two AccessBoardRegister calls. The first writes the target address into register 32 with op 0x1. The second moves the data through register 33 using the caller's op. Nothing holds the connection lock across the pair. If another thread writes register 32 in between, or calls this method itself, the register-33 access hits whatever address was written last. The doc comment even states this. The wrapper already has ConnectionLockMonitor, so the fix is to wrap both steps in lock (ConnectionLockMonitor) and update the summary to say the lock is held across both.

I'm assuming AccessBoardRegister takes the same monitor internally, if it takes any. Monitor is reentrant, so nesting is fine, but that still needs a look. Taking the lock once over the pair, instead of separately per call, is what makes the sequence atomic. A test should have several threads running paired write/read cycles on different daughter-card addresses against a fake board, and each thread should get back only its own data.